The dart board drawing code repeats magic numbers such as 20, 18, 7 and 14 where named values already exist. If the board margin or field geometry changes, these copies drift out of sync. The literals should follow the shared definitions so the geometry stays consistent.

This file builds the arc rectangles for one ring of the board. It computes the outer offset as 20 plus one Wertungsabstand and the inner offset as 20 plus three. That 20 is the same board margin the Double and Tribble field classes already take from TOP_POSITION_DART_BOARD. Because the literal is hard-coded here, changing that constant would move the other rings but not this one. I'll reference TOP_POSITION_DART_BOARD directly. With the width of 400 used in the example comment, the results are unchanged, so the rendered board should look identical.

The same cleanup belongs in the sibling files. The neighbouring ring-offset calculation uses 20 the same way. The 18s become ARC_WIDTH, the loop bound of 20 becomes NUMBER_DART_BOARD_FIELDS, and the redundant int casts go. In the player log code, 7 and 14 become the round's score-count constants; whether those constants exist on Round still needs a look. A test should check that every rectangle keeps its current offset and size for a 400-wide board.